The library job tests cannot find the shipped "Файлы для библиотеки" folder. The constructor builds its source path from a project folder name that is only underscores, not the real Cyrillic-named directory under src. The tests should copy fixtures from the actual project folder so they can run.

The LibraryJobTests constructor climbs five levels up from AppDomain.CurrentDomain.BaseDirectory into "src", then into a folder named only with underscores, and then into "Файлы для библиотеки". It passes that path to Directory.GetFiles. The underscore name is unclear and probably does not match any real directory. If so, GetFiles throws before any test runs. The project folder is "Проект_Библиотека", so the path has to name that folder. The rest of the path stays as it is: the relative climb, the "Файлы для библиотеки" subfolder, and the copy into root using file.Substring(shipped.Length + 1).

I'm fixing the literal rather than searching for the folder at runtime, because the rest of the path is already fixed and explicit. Other files probably have the same broken folder name, such as project references or solution entries, and those still need a look. Once the path is right, the tests should get past the constructor and find the shipped fixture files. Non-ASCII paths have to survive the checkout and build on every platform the tests run on.